On the HD208, starting a probe change from the setup window does not work. The device accepts the calibration password, but the wizard never notices the acceptance, so it does not move on to calibration and the user is left stuck. The wizard should continue, with calibration started and the previous-step button enabled, as soon as the HD208 accepts the password.

The reply dispatcher sends only "MT" replies (the log-interval result) to IntervalloLogImpostato, which moves fg_req_ED_rf_log_interval and fg_req_AL_rf_log_interval from 1 to 5 or 3. A "PW" reply has no case there. The probe change (setED_new_probe_sn and SetHD208_new_probe_sn) sends the password first and waits for fg_req_ED_new_probe_sn to go from 1 to 4, and nothing ever sets that. I could add a separate case with its own routine. Both replies have the same shape, though: a waiting step whose flag is moved according to esito. So I'm turning the routine into EsitoPasso, which takes the command. For "PW" it sets the flag to 4 only when the flag is 1 and esito is 2, then returns. For "MT" it keeps the old logic.

A refused password leaves the flag at 1. How the step then gives up still needs a look. The dispatcher case now covers "MT" and "PW" and no longer exits right after the call, so I have to check what runs after the Select for these replies. A test should open FormImposta_ED_HD208 with both CFR21 flags off and check that start_cal is 0. It should then press Button5B_1, wait for SetHD208_state -1 and start_cal 1, and assert that Button_Prev is enabled.